In the entry cell, text the user types never reaches EntryText or anything bound to it. EntryText only flows from code into the entry. Worse, any later property change, such as setting the entry's text colour, rewrites the entry from the stale EntryText and wipes out what was typed. I want typed text to land in EntryText, and so in a OneWayToSource binding's source, and to survive later property changes on the cell. Clearing the cell should clear EntryText as well.

Right now EntryTextProperty is OneWayToSource, and its property-changed callback, like every other property's, calls UpdateCell. UpdateCell rewrites every control setting, entry text included, from the bindable properties. Nothing listens to MyEntry, so typing changes only MyEntry.Text and EntryText never changes. The next change to any property, a colour for instance, copies the old EntryText back over the typed input. Reset clears only the control, so the next UpdateCell brings the old value back. The comments on Reset and UpdateCell describe both problems as if they were intended.

The fix is to subscribe to MyEntry.TextChanged and assign e.NewTextValue to EntryText. Setting EntryText fires UpdateCell, which writes the same text back into the entry. The entry raises TextChanged only when its text actually changes, so this probably settles without a loop, but I should check it. I could have changed UpdateCell to skip the entry text, but code-driven changes to EntryText still need to reach the control, so syncing at the source is simpler. With the handler in place, Reset's blank string flows into EntryText on its own and needs nothing more. The comments on EntryTextProperty, Reset and UpdateCell need rewording. A test should find the Entry inside the cell's StackLayout, set its text, then change EntryTextColor, and check that EntryText and the cell's GetValue() still return the typed value.